Picking a design from the construction catalog for a window does not keep the size correctly. When the design is resized to the current window, or takes its own size, the window's stored construction still holds the pre-resize values. The chosen design should be stored with the final width and height. Separately, reading dialog data should not fail when the window has no matching opening properties.

In the catalog file-selected handler, windowControlProps.Construction.CopyValuesFrom(construction) runs right after the catalog design loads. Only after that copy do UseObjectSize and the resize branch adjust the local construction, for example setting construction.Width and construction.Height from windowControlProps. Those changes never reach the stored construction. The DialogDataChanged event then goes out with stale dimensions. The fix is to move the copy so it runs after all size adjustments and just before InvokeEvent. That way listeners see the final construction. I don't want to patch the stored object's width and height separately, because any other value adjusted later, such as the parapet height, would still be missed.

In the data-reading path, GetCorrespondingOpeningProps can probably return null when no matching opening exists. InitWidthParam and InitHeightParam would then dereference null, so I guard both calls together. If there are no opening props, the width and height set earlier stay in place. Tests should check that after selecting a catalog file, the stored construction's Width and Height equal the resized values in both the UseObjectSize and the resize cases. They should also check that reading data without corresponding opening props still returns DataRead.